The pane container can only be built standalone. It cannot be created inside a designer-style component container. It also has no way for the inspector code to hand it a host document window and ask it to position and lay out its panes. Inspector windows therefore cannot host panes the way other windows can. The module-control call names used across the codebase also need to match the current event-raising API.

TPanes today has only its parameterless constructor, while TPane and TSplt32 are gaining container-taking constructors. I want TPanes to match: a constructor that chains to this() and then adds itself to the given IContainer. For inspectors, the panes need to be told which document window to fit around. SetBase already stores the base handle, and the explorer monitor uses it too. So the inspector entry point can simply forward to SetBase rather than duplicate that logic.

Placement must not run without a real host window. The initialization step first checks USER32.IsWindow(Handle) and returns false if it fails. Otherwise it calls aj.kc(this, Handle), whose role is unclear but which probably does the positioning, then UpdateLayout(true), and returns true. A test should check that it returns false with no window or a zero handle, and true after a valid handle is associated. The _UNLOAD handler also moves to E_ModuleControl.Raise_DocWidnowClosed, in line with the renamed Raise* members elsewhere. I keep that spelling because it is the member's name.